The summary row's WarRoz.wartosc is wrong. When a linked record is processed, the whole of that record's adjusted value is added to the summary. Only the portion tied to the v_Rozn quantity should be added, so the summary matches the difference it is meant to show.

Right now the method copies tableInWypLink0.CenaEw.Cena into the summary's CenaEw.Cena. It then adds tableInWypLink0.WarRoz.wartosc, the record's entire value after adjustment, into parent.parent.tableROB_InWyp.WarRoz.wartosc. That overstates the summary whenever the record's value covers more than the v_Rozn part. The summary should grow by v_Rozn priced at the record's unit price. So I compute parent.v_Rozn times tableInWypLink0.CenaEw.Cena. The record's own WarRoz value could carry adjustments or quantities that don't belong in this total, so I avoid using it.

As the existing comment notes, the price is overwritten even when no record was found. In that case the price is probably zero and the addition contributes nothing, which seems acceptable. A negative v_Rozn will reduce the total. I still need to check that this is intended. A test should check that, with a known v_Rozn and price, the summary's wartosc grows by exactly their product and not by the record's WarRoz.wartosc.